The KCube position aligner UI class today only exposes device registration. Anyone who holds a KCubePositionAligner and wants the standard small or full control panel has to build the model and view model and call the UI factory by hand. They also have to remember to initialize the view model first. We want a one-call way to get either view for a given device. It should start up from file settings unless the caller chooses another settings mode.

Right now KCubePositionAlignerUI has a static RegisterDevice that wraps KCubePositionAligner.RegisterDevice, and nothing that produces a view. Building a view means wrapping the device in a KCubePositionAlignerModel, making a DisplayViewModel with the right DisplayTypeEnum (Small or Full), calling Initialize with a DeviceConfiguration.DeviceSettingsUseOptionType, and handing the result to UIFactory. If a caller builds the view before initializing the view model, the view probably binds to a half-set-up view model. So I want the helper itself to fix the order.

I'll add two static methods, CreateSmallView and CreateLargeView. Each takes the device plus an optional startup settings mode that defaults to UseFileSettings. Each initializes the view model and only then calls UIFactory's CreateSmallView or CreateLargeView, returning the DeviceUserControl. I'm keeping them as separate methods rather than one method with a display-type parameter because UIFactory already splits small and large. This also keeps the Small-with-small and Full-with-large pairings from being mixed up. The class needs usings for DeviceManagerCLI and for the Model namespace. I still need to check that DisplayViewModel's constructor and Initialize signature match this use. A test should confirm that each method returns a view whose view model has the matching display type and was initialized with the requested mode, or with file settings when no mode is given.